The tenor helpers in this utilities class work, but they are hard to read and review. Local names are inconsistent: some start with a capital like a property, and the two dates in the start/end tenor calculation are just numbered. The code is also full of casts that do nothing, and the check on whether the option date has passed is a convoluted conditional that needs careful study to understand. Please tidy these methods so their intent is obvious to the next reader. Every returned tenor string must stay exactly as it is today.

The tenor helpers return strings in three forms. One is a day count such as "73D". Another is fractional years such as "2.20Y". A third is the combined option form, "{tenor} + {tenor}" or "{tenor} + N". The logic is correct as far as I know. The problem is legibility. Locals named `Days` and `OptionDate` look like properties. In the start/end overload the two dates are `dateTime2` and `dateTime3`, which says nothing about which is the start and which is the end. I'll rename them to `days`, `optionDate`, `startDate` and `endDate`. That makes the anniversary logic readable: `startDate` moves forward by whole years, and then the remainder up to `endDate` is measured.

The casts are noise. `(double) Days / (... ? 366.0 : 365.0)` already divides in floating point, because the divisor is a double literal, so removing the cast does not change the result. The same holds for `d += (double) years`, since an int added to a double promotes implicitly. The `(object)` casts on `string.Format` and on the `{0:yyyyMMdd}` call only box what the `object` parameters of the overloads in use would box anyway. All of these can go without any change in output.

The option-date check needs the most thought. Today it formats the server time as yyyyMMdd, parses it back with `ParseExact` under the current culture, and formats it again. It compares that string to `OptionDate` and turns the result into 0 or 1 through a ternary, then tests that against 0. Unwrapped, the condition is true exactly when today's yyyyMMdd string compares less than or equal to the option date. The parse-and-reformat step produces the same string it started from, because the same format and culture are used both ways. So I can compare `DateTimeEx.ServerTime.ToString(format)` straight against `optionDate` with `<= 0`. That keeps the existing rule: an option date equal to today still counts as in the future and produces the two-part tenor. Only a strictly earlier date falls back to maturity alone. The comment above the condition already says this, so the new code finally matches its comment at a glance.

I'm deliberately not touching the other uses of `ParseExact(DateTimeEx.ServerTime.ToString(format), ...)`. In the two tenor methods that round trip strips the time of day before subtracting, and that affects `timeSpan.Days`. Removing it there would change results. The `CompareTo` on MMdd substrings, the leap-year divisor based on the target year, the `Math.Round(d, 2)` and the "#0.00" formatting all stay as they are. The line `bond.OptionDate.ToString() ?? ""` also keeps its current form, apart from the rename.

Edge cases to keep in mind: years equal to zero with an end day before the start day still falls through to whatever the method does after the branch. When years is positive but the anniversary has not been reached, the code decrements `years`, and if that lands on zero it returns days. In the start/end overload, a remainder that rounds to 0.00 yields whole years only. Whole-number results go through `d.ToString()` rather than the fixed format. None of these paths change, and I'll check that each renamed variable replaces the old one at every use. Nothing outside these methods should need editing, since only locals are renamed.

Tests should pin the outputs before and after. For the option tenor, I'd cover an option date of today, of yesterday, and of tomorrow, plus the "ETS" type giving "+ N". For the tenor calculation, I'd cover same-day "0D", the days-only result within a year, an exact anniversary returning whole "Y", a fractional result across a leap target year, and an end date just before the anniversary so that the year count is decremented.